Building a material for the NX GLSL target does not give a complete vertex-plus-fragment shader. The NX vertex stage gets no entry point, so its code is missing. Both NX stages should come out as full GLSL shaders with a `void main()`, the same as OpenGL output.

The constructor picks how the main function is set up from the generator type. Only eMatGenType_GLSL_OGL gets a plain void `main`. NX is grouped with PSSL, but only when IsVS is true, and in that case no main function is created. The comment above says a stage with no main makes GenerateShaderCode return null, so the NX vertex shader drops out. The NX pixel stage is not caught by that condition and falls through to some later branch. I need to check that this branch really gives a proper GLSL main for NX. NX stages use loose in/out globals, the same as OpenGL, so they should share the OpenGL path for every stage and not be special-cased by stage.

I am folding GLSL_NX into the OGL test with a bitmask OR, which leaves the skip branch for PSSL only. Adding an NX-specific branch would only duplicate the OpenGL one. The vertex output block and the version header probably need changes in the NX generator as well. A test should build a simple graph with only the NX generator and check several things: no errors, a "[Vertex shader]" and a "[Fragment shader]" section, "#version 450", "out gl_PerVertex", "void main()", and the constant expression in the output.